The progress-screen API spells "percentage" as "Percentaje", both on the property that sets the bar value and on the method that shows download progress. The misspelling leaks into every caller and doc comment. Rename both to the correct English spelling, keeping behaviour unchanged.

The screen interface in Tvsukernel.Logic declares a write-only Percentaje property and a SetPercentaje(val, downloaded, total, remaining) method. Both screen classes in Tvsukernel.FlowScreens implement them. The logic code calls them too: it sets the property to 100 after a scan, sets it to Math.Min(progress, 99) during SEARCH, and calls the method from the download handler. The misspelling is only cosmetic, but it is part of a public contract, so it spreads into comments such as the watchDetails note and the "Same behaviour as" doc on OverallProgress.

I will rename rather than add correctly spelled aliases next to the old names. The interface is internal, so two names for one member would only cause confusion. The rename has to happen in the interface, both implementations, every call site and the comments at the same moment, or the build breaks. Other callers probably exist, so I need a project-wide search for "Percentaje", including any bindings or reflection that use the string. No logic changes. A build plus a quick check that the bar still updates is enough, because the existing tests should pass untouched.